When the viewer window fails to construct or load in a UI test, the exception escapes the test's UI thread and can bring down the whole test run. Such a failure should fail only that one test, with a clear reason, so the rest of the suite keeps running.

The fixture starts a dedicated STA background thread that creates MainFrame from the file, hooks Load to signal the shown event, and calls Application.Run. Application.ThreadException only catches exceptions raised inside the message loop, so an exception thrown by the MainFrame constructor, or anything before the loop starts, goes unhandled on that thread. An unhandled exception on any thread ends the process, taking the whole run with it. If the test host does survive, shown is never set, and the test waits the full 20000 ms before failing with only "window shown".

I'll wrap construction and Application.Run in a try/catch that records the exception in Errors and sets shown, so the waiting test wakes at once. After the wait I'll also assert Errors is empty, so the real exception shows up instead of a passing setup. That check also catches anything ThreadException recorded before Load fired. A test should pin down that a throwing MainFrame fails the test without stopping the run.